This view controller carries clutter. There is a redundant cast when opening a result item, and there are throwaway locals used once, for the bird lookup and the rest service. The compiler and readers flag it as noise. It should be tidied without changing what selecting a result or submitting does.

In the row-selection handler, the code casts `result.Items [indexPath.Row]` to `ResultItem` before passing it to `GoToResult`. The cast is redundant, which suggests the collection is probably already typed to `ResultItem`. I'll confirm that before dropping it, because if it is a non-generic list the cast is required. `GoToResult` stores `Bird.GetByName(r.ResultVar)` in a local used only once, and it then calls `SetBird` and pushes the `ArchiveSingleBirdViewController`. The submit path builds a `RestService` into a local solely to call `executePost`, and then it calls `SaveResultInSpotting`.

I'm inlining these rather than restructuring anything. The work is purely mechanical, and it matches the same cleanup being done across the other controllers. The order of evaluation stays the same. The bird lookup still runs before `SetBird`, and the post still happens before the spotting is saved. A null from `GetByName` still reaches `SetBird` as before. Nothing new needs testing. A quick check is enough: selecting a result should still either return to the main screen or open the bird page, and submitting should still post and save.